The luminaire data page test never goes through a real tag read. It calls FrmMain's private group loaders directly with a hand-made byte buffer. So it would still pass if the Read button, the block addressing, the group checksums or the step that opens the page were broken. I want the test to start from a complete Gen1 tag image carrying known luminaire, optical/DPS and ID string values. It should run the normal Read from the toolbar, wait for a successful finish, open the luminaire info page, and check that the page shows exactly those values.

Right now the test gets FrmMain from Ui.Start and pulls out frmLumInfo. Its Read helper wraps a byte array in a lambda and turns that into the non-public ReadNfcByteDelegate by reflection. It then calls LoadD4iLumAllInfo, LoadD4iOpticalDpsInfo (passing frmDPS), LoadD4iIdString and LoadD4iAppendIdString one by one. Each loader therefore sees a 32- or 30-byte buffer indexed from zero. The test checks the parsing inside those loaders and nothing else. It never tests where the groups sit on the tag, whether their checksums are accepted, whether the read sequence reaches these loaders at all, or whether the page becomes visible.

I want the test to drive the real path. The Devices project's TagImage.Make already builds a valid Gen1 image from a model and current settings. The app probably reads from a tag image file when TALRAVIO_TAG_IMAGE is set, but that needs a look. So I create a temp file, have Make fill it with the LED-075W-C1050-AR-D model and 1050/700/1050 currents, and overwrite only the groups this page cares about. Then I point the environment variable at the file. I could keep the reflection loaders and add a separate end-to-end test instead. But the reflection test ties itself to private names and a private delegate type, and the end-to-end version covers the same values anyway. So I replace it and rename it to say what it now proves.

Patching the image needs a small helper. It builds a 32-byte group filled with 0xFF, as an erased area would be. It copies the data in, puts CheckSum.CRC's checksum over bytes 0 to 30 into byte 31, and writes the group at block × 4, since a block is four bytes. The data stays byte for byte what the old test used. Group 88 holds the GTIN, ID number, life, temperature, year, week, four words, a 24-bit lumen value and CRI. Group 104 starts with CCT 0x0FA0 and distribution type 3. Next come 24 zero bytes, so the colour starts with a zero and should come back null. Then 0xFF 0xFF sits at offsets 27 and 28 for rated starts, the same place the old buffer used. The ID string goes in group 112 as "LUM-A\0\0x" padded with zeros to 30 bytes. Group 120 gets "B7\0z".

There is one edge case to watch. The old test padded the appended part with zeros. Now the bytes after "z" are 0xFF, and a checksum takes byte 31. The expected ID string is still the 30 first-part bytes plus "B7", because the second part should stop at its first zero. So this also checks that the loader stops at the zero and does not read on into erased bytes. The 0xFF fill in group 104 past offset 28 shouldn't matter, because the DPS fields are taken from the same bytes the old buffer supplied.

In the UI, I call PerformClick on tBtn_Read and then pump messages for up to 15000 ms. I wait until label_STATUS shows the form's str_Read_End_OK text, and assert that it does, so a failed or timed-out read fails the test clearly. After that I click tBtn_LumInfo, assert that frmLumInfo is Visible, and keep the existing getter assertions unchanged. The finally block must now do more than close the form. It clears TALRAVIO_TAG_IMAGE so other tests don't pick up this image, and it deletes the temp file.

The file needs System.IO for the temp file and Devices for TagImage and CheckSum. The test should pin down the GTIN, the ID number, the byte fields including distribution type 3, the null colour, and the joined ID string, all of them read from the tag.